When the buy popup shows the hammer powerup animation more than once, each hammer hit makes the tile bounce and the particle effect play several times over, and this gets worse with every opening. Each hit should trigger exactly one bounce and one particle burst, no matter how often the popup is shown.

In the branch that shows animation "0", the code turns that child on and the other two off. It then subscribes BouncyScale.Go on "0/Tile" and ParticleSystem.Play on "0/Tile/Particle System" to the Onhit event of the Powerup_hammer_fx on "0/Hammer". Nothing takes those handlers off again, so every time this branch runs, one more copy of each delegate is attached. After N openings a single hit fires Go and Play N times. I unsubscribe both handlers just before subscribing them. Removing a delegate that is not attached does nothing, so the first run still ends with exactly one subscription.

Another option is to subscribe once at startup. That would mean moving the Find calls into setup code, and I would still need to check the lifecycle to be sure it runs once and the components exist at that point. Doing the unsubscribe-then-subscribe right here is local and needs no knowledge of the rest of the class. Removing by method group works because the delegates compare equal when they use the same target and the same method. The Find and GetComponent calls are repeated, which is ugly but harmless. I should probably check the other cases in this switch for the same pattern. A test should open the popup several times and confirm one hit calls Go and Play exactly once.